Several parts of a baseball match don't behave as players expect. A fair ball that clears the fence on the fly but enters the stands below the home-run volume does nothing; only bounced balls are handled there, as automatic doubles. The Select Play buttons don't choose a swing while batting or a pitch while pitching. The innings picked in the menus are ignored. No runner markers appear on the HUD's base diagram. The goal is for that fly ball to count as a home run, the play buttons to follow the current role, the chosen innings to be used, and runners to be shown.

OutOfBoundsTrigger bails out when the game is not in BALL_IN_PLAY, when a home run or automatic double is already under way, on a foul, and also when the ball has not bounced. That last guard drops a low drive that enters the "Stands" box without passing through the home-run volume above it. I want to split it off. If the ball is unbounced, hand off to HomeRunTrigger and return. Otherwise keep the existing automatic-double path. HomeRunTrigger probably has its own guards, and the other checks still run first, so a foul or a second trigger cannot double-count.

The Select Play panel has Top, Middle and Bottom buttons under a Left or Right side. The selectPlay handlers are wired to them, but nothing sends the tap on to the HUD's play handlers. Fixed wiring can't work here because the same buttons mean power hit, line drive and bunt while batting, and curve, slider and fastball while pitching. So each time the options are shown, I'll pick the three BaseballHud callbacks by IsHumanBatting(). I'll choose the side from the panel's handed value and attach one delegate per button. I keep the delegates in a three-slot array so the previous one can be removed before the new one is added. Without that, handlers would pile up across pitches and one tap would fire both a pitch and a swing. The test scaffolding currently adds hud.OnFlyClicked and similar handlers by hand, and those lines have to go or they would double up.

For the innings, Baseball.lastInnings is never taken from the profile, and the tests set it directly. I'll copy Profile.instance.numberOfInnings into it during setup, next to Baseball.ball. The tests then set the profile value through StartMatch instead.

For runner markers, I'll add a public ShowRunner that BaseballTeam calls when a batter becomes a RUNNER. It claims the first BaseballRunnerHud under the hud whose player is null, assigns the runner and activates it. If every marker is taken, nothing happens, which is acceptable with three bases. Hiding the marker after a run, and clearing player so the marker can be reused, probably belongs to BaseballRunnerHud itself. That still needs a look, because a marker left holding a player is never picked again.

Tests should check four things. Forcing the stands box onto an unbounced ball should set HomeRunMode and leave AutomaticDoubleMode false. While pitching, clicking the Top button should record a ChoosePitch metric for Curve. While batting, choosing Bottom should produce a bunt. After a steal, Runner 1 should be active, point at the runner, follow the runner's z position, and be inactive once he scores.